The ProTrac lock assistant test covers only half the flow. It checks that starting the assistant from the Service page locks the device with the PIN that was entered. It never checks what happens when the same device comes online again and is recognised as locked. The test should show that the assistant, run on a locked ProTrac with the correct PIN, opens it again. That way a regression in the unlock path gets caught.

Today the test opens one online ProTrac view over a FieldDevice that starts with UserPin 1. It starts LockAssistent from "Service", types 1234 into sgPin and moves forward. It then asserts that the host is disposed, that ProTracLockState is 1 (locked) and that UserPin is now 1234. The summary promises that MainView's unlock refuses a wrong PIN and accepts the right one, but nothing in the body exercises unlocking at all. So the test name and the doc claim behaviour that is never verified.

To cover the unlock side I want the device to be identified as locked, and the realistic route for that is a fresh connection. I keep the FieldDevice alive in an outer using block and open two views in turn. The first view locks, with the existing assertions. The second view is a new online("ProTrac", device, true) that reads the locked state. On it I start the same assistant and enter 1234, and I expect ProTracLockState to become 2 (open). I could add unlocking to the first view instead, but that would not prove that the locked state is picked up on identification, and that is the case that matters in practice.

The wrong-PIN refusal through MainView is not covered here. I narrow the summary and rename the test to say what it actually proves. In the second view I do not assert that the host is disposed, because I am not sure the assistant closes the same way on the unlock path. The open state is what the test must pin down.